Under Mono, the main form's controls can stop responding to the mouse after startup. The form is enabled only after it is already on screen. The form should be enabled by the time it is shown, so clicks work from the start, and a test should guard this.

Right now Form1 turns itself enabled inside PowerUpTimer_Tick, just before StartupForm.Show(). By then the form is already on screen. Under Mono a form that is enabled only after it shows keeps its controls refusing the mouse. The existing test checks program.Form.Enabled, and that still passes, because the flag is true by then. What it misses is when the form became enabled. I'll move Me.Enabled = True into the load path, ahead of PowerUpTimer.Start(), and update the tick's doc comment. Disabling and enabling later, or enabling in Shown, would still happen on screen, so neither helps.

The test needs to record Enabled at the moment the form is shown. I'll take the Form1 instance from My.MyProject.Forms, hook its Shown event to capture main.Enabled, and then start the program. The test should also assert that this instance is program.Form, so the handler is known to have watched the right form.